The PPMobile menu tests index the three-dimensional text tables (PPMMenueTexte, KontextMenueTexte, ProgrammMenueTexte) with bare numbers such as [b, 0, 0], [b, 0, 1] and [b, 1, 1]. A reader cannot tell which menu entry or which column (label or status-bar text) an assertion means. The production menu code is being moved to named positions, and the tests should match it. The tests should state which entry and which kind of text they expect, so that they stay readable and keep working if the table layout changes, while checking exactly the same behaviour as today.

In the menu tests, the start-up check compares the "Showablauf" program menu item's text with PPMMenueTexte[b, 0, 0]. It compares the context menu item's text with KontextMenueTexte[b, 0, 0]. The select test compares the status bar with PPMMenueTexte[b, 0, 1], then with ProgrammMenueTexte[b, 1, 1] after selecting Hauptmenue, and then with KontextMenueTexte[b, (int)PPM_CONTEXT_MENU.sRaumgrafik, 1]. The last one already names the row but still uses a bare 1 for the column. The third index picks between the label and the status text, and the middle index picks the menu entry. None of that can be seen from the numbers.

The menu form is being changed to use names. ProgrammMenueOnSelect now compares against PPM_MENUE_TEXTE.Showablauf instead of 2 and reads column BASIS_MENUE_TEXTE.Statustexte. The Raumgrafik and Raumposition select handlers also use Statustexte, and the MI array indexes use PPM_CONTEXT_MENU values. If the tests keep literals, they repeat the production lookups in a form nobody can check by eye. I want the tests to say the same thing the code says.

For the column I use BASIS_MENUE_TEXTE.Texte in place of 0 and BASIS_MENUE_TEXTE.Statustexte in place of 1. These are used unchanged as array indices, so they are plain int constants rather than enum members. For the row of the Showablauf entry I use (int)PPM_CONTEXT_MENU.sAblauf in both the PPM and the context tables. I avoid PPM_MENUE_TEXTE.Showablauf for this because that constant is the item's position in the whole program menu. The form code subtracts Showablauf from mi.Index before using it as a table row, so it is an offset, not a row number. The context handler does the same with K_Showablauf. sAblauf is the row itself, and the form already uses it as the Showablauf entry in MI. It is probably 0, the row the old literal used, which I still need to confirm. For the Hauptmenue row in ProgrammMenueTexte I use BASIS_MENUE_TEXTE.Hauptmenue. The test already passes that constant to Programmpunkt, and base.ProgrammMenueOnSelect probably indexes by mi.Index directly. It should equal 1, but I still need to look.

The main edge case is silently changing what is asserted. Each named value has to give the same number the literal gave. Otherwise a test could start comparing against the wrong string and still pass if two texts happen to match. This matters most for sAblauf, because PPM_CONTEXT_MENU is a context-menu enum and I am using it for rows of PPMMenueTexte too. That is only right if both tables list their entries in the same order at that position. I'll check the enum and the table definitions before relying on it.

The dialog test file gets the same treatment. It uses PPM_POSITION_MENU.Fahrstuhl in place of 2, and PPM_RAUMGR.Bis_255_MaengelbehheftetKadinsky in place of 0 for the disabled radio button. It also uses BASIS_MENUE_TEXTE.Texte, which needs a using directive for zenraTra. This file does not yet refer to BASIS_MENUE_TEXTE, so it probably lacks access to that namespace. That is worth confirming so it still compiles.

The tests should keep pinning exactly what they pin now. At start-up, the Showablauf label must equal the sAblauf row, label column, in both menus. Selecting each item must put the matching Statustexte entry into the first status-bar panel, and MenuCompleteHandler must restore the project text. No expected value should change. Only the way the expectation is written changes.